The mbed source folder node in the project tree should let users open mbed board management from its context menu. Right now that entry is probably not enabled or does nothing on this node, so users cannot reach board management from here.

The node's query handler returns true for ProjectTreeCommand.ManagePlatforms, with the comment that platform management is always available here. Its execute handler maps the same value to m_Subsystem.CodeModel.ManageMbedPlatforms(). The menu entry for managing boards is probably wired to ProjectTreeCommand.ManageMbedBoards, so a query or execute for that command falls through both switches. I still need to look at the enum and at the menu registration to confirm this, and to see whether ManagePlatforms is used anywhere else.

The fix is to handle ManageMbedBoards in both places and keep calling ManageMbedPlatforms(). I am not adding a second case that keeps ManagePlatforms, because one command should have one identifier. Both switches must change together, or the entry shows as enabled but does nothing, or is disabled while still working. A test should check that this node reports ManageMbedBoards as available even when m_Target is null, and that running it calls ManageMbedPlatforms().